The lookup-loading code for the GHTK city, district and ward tables and for MELTETIX_CommonLocality still calls the TableManager's general LoadTable. The manager's loading API is being reorganised into more specific entry points, so these calls need to move over and keep working. The behaviour must not change: each table loads only if the DataSet lacks it, with the same columns and filter, and cities stay ordered by code length, longest first. Address matching relies on that order.

Each lookup is loaded only when this.DataSet.Tables.IndexOf(...) returns a value below zero, so nothing reloads a table that is already present. HRM_Dm_CityGHTK loads ID,Name,Code,Status with the filter "1=1" and a "row_number() over (order by LEN(Code) desc)" ordering, which puts longer codes first. The district, ward and common-locality tables load ID,Name,Code with "1=1" and no ordering. All four go through TableManager.LoadTable. The same reorganisation also renames FieldManager calls in other modules.

The city call differs from the rest. Its ordering argument is a row_number expression built into the query, so it should go to LoadTableByCommand, which presumably takes a command-style ordering. The other three only need all rows with their Name values, and LoadLocalizedTable looks like the right home. I still need to check that both methods accept the same argument order (DataSet, table name, column list, filter, optional ordering). I also need to check whether LoadLocalizedTable changes the Name column or adds columns that the address lookups would then see. Table names, column lists, filters and the IndexOf guards all stay as they are. The returned otherTable locals remain unused.

A test should run this loading on an empty DataSet and confirm that all four tables appear with the expected columns. It should check that city rows come back ordered by descending code length. It should also check that a second call with the tables already loaded does not reload or duplicate them.